The data provider that feeds the "big" attractions grid on the ViewAttractions detail level has redundant explicit casts that make it harder to read. This shows in three places: a decimal cast on the gxid before it is formatted into the session key, a downcast when an item is read from the typed SDT collection, and an int cast on the loop counter increment. Sibling programs for the small grid and the session-loading code are getting the same cleanup. The goal is leaner, consistent code with unchanged behaviour: the same session keys, the same items and the same output collection.

In executePrivate the program builds the session key Gxids from AV29gxid, wrapping it in a (decimal) cast before passing it to StringUtil.Str with length 8 and 0 decimals. It then restores AV21ViewAttractions_Grid_attractions_Big_SDT from the web session. After that it walks AV41GXV1 from AV42GXV2 up to Count. It casts each Item() result to SdtViewAttractions_Grid_attractions_Big_SDT and bumps the counter with (int)(AV42GXV2+1). None of these casts appear to do anything useful. The collection is probably a typed generic one whose Item already returns the SDT type. An int plus an int literal is already an int. StringUtil.Str probably has an overload, or an implicit conversion, that accepts the gxid's numeric type directly.

I am only dropping the casts, not restructuring the loop or the skip-count logic. The companion small-grid program gets the same edits and the session-loading program gets the same Str edit, so the generated style stays uniform. The one part that needs care is the Str call. If AV29gxid is an int and Str only takes decimal, the implicit int-to-decimal conversion covers it. But if some other overload binds, for example a double one, the formatting could drift. I should probably check which overload resolves so the "gxid_" key stays byte-identical to the one the loader writes. Otherwise the lookups under those keys would miss. The Item() change only compiles if the collection's static type is the generic typed collection, and the compiler will confirm that.

Behaviour should not change. A test should build a session containing the SDT under a known gxid and call the provider with a given start. It should then check two things: the returned root collection has the expected items in order, and each item's Itemlayout dynamic property is correct. It should also check that the key format for a representative gxid matches what the loader stores.